The comments in the window layout state classes describe panel modes in the vocabulary of visibility. They say "visible", "invisible", "not yet visible", "pinned" and "temporarily shown", but the code branches on DispMode values: NeverVisible, FullWidth, Extended and FullSize. In several places the comments state the opposite of what the code checks. A right panel "returning to visible" is actually the NeverVisible case, and "goes invisible" is actually FullWidth. Readers of the layouter get misled. The comments should name the actual modes the code tests.

In this file the right-panel handlers run a fallback under DispPlacement.Right. It checks the left panel first, then the bottom panel, and re-raises the state through LeftFullWidth for the first panel whose CurrentMode is not NeverVisible. The comment there says "the first panel that is not visible", which reverses the condition. The summaries on the PanelModeChangedRight overrides have the same inversion. They call the NeverVisible case "returns to visible" and the FullWidth case "goes invisible". In reality the NeverVisible branch re-evaluates the other panels through All, TopFullHeight or RightFullWidth. The FullWidth branch leaves the state in RightFullHeight or RightBottomVertical.

The fix I want is to name DispMode members directly and not keep a visibility metaphor. NeverVisible does not map cleanly onto "visible" or "hidden" here, and the other mode names probably carry history the reader doesn't share. Comparison conditions become "not in NeverVisible mode". The mode cases become "returning to NeverVisible", "goes to FullWidth" and "in another mode". The left-first, then-bottom ordering stays in the wording because the code depends on it. I'll keep the edit to comments and XML docs and leave all logic untouched.

The same inversion appears in the sibling files for the left and bottom panels and in the State namespace classes. Those need the same treatment so the vocabulary stays consistent. That includes "pinned" becoming Extended/FullSize and the copy-pasted "Creates a FullWidth instance" becoming LeftFullWidth or RightFullWidth. No behaviour changes, so the existing tests remain the check. At most, a reader should confirm each rewritten comment against its switch case.